Some shared string and path helpers that other parts of the program rely on are missing or can only be called the long way. Code elsewhere wants to call the directory-separator, folder-of-a-path and yes/no-reading helpers directly on a value, as in path.AddDirSep(). It also needs three things this module lacks: finding an installed program's file under the Program Files folders, telling whether a word is an English article, and an accent-replacement helper under the name callers already use. Until these exist, dependent code does not build or has to reimplement them.

Today AddDirSep, StripFileName and GetAnyBoolean are plain module functions. Callers must write AddDirSep(x) rather than x.AddDirSep(), and code written in the method style will not compile. Because they live in a Module, marking each with the Extension attribute is enough, and existing plain calls keep working unchanged. I still need to check that System.Runtime.CompilerServices is imported in this file. GetAnyBoolean takes an Object. VB probably does not bind extension methods on Object for late-bound receivers, so callers holding Object-typed values may still need the plain call form.

For locating an installed program, I want a function that takes a file name and returns its full path, or an empty string when it is not found. It should look under both the 64-bit and the 32-bit Program Files folders. I walk each root with an explicit stack instead of recursion, so a deep tree cannot overflow the call stack. Directory.GetDirectories and File.Exists go inside a Try per directory, so one folder that denies access does not stop the whole scan; that folder is just skipped. A root that is empty or missing is skipped as well. On a 32-bit system both special folders may resolve to the same place and be scanned twice, which costs time but not correctness. The search has no depth limit and returns the first match, so which copy wins when several exist depends on the order folders come off the stack. Callers should not rely on that order. A blank file name returns "" at once instead of matching a folder.

WordIsArticle should accept any value, trim it, and compare it case-insensitively against "A", "AN" and "THE". I route it through AnyText, which I take to turn Nothing into empty text, so Nothing gives False instead of an exception; that is worth a quick look. ReplaceAccents1 is only a name other code expects. It should delegate to StripAccents instead of duplicating the NFD-and-drop-marks logic, so the two cannot drift apart. I need to confirm that StripAccents accepts an Object argument.

Nothing else in this module has to change. The new international automation path and other callers are the code that will use these helpers, so they should build once this is in place.

Tests should pin down several behaviours. AddDirSep works as an extension, leaves a trailing "\" or "/" alone, and returns "" for empty input. StripFileName works as an extension on a path such as "C:\in\list.csv". GetAnyBoolean keeps its default for blank input. WordIsArticle is True for " The " and "an" and False for "another", "" and Nothing. ReplaceAccents1 matches StripAccents. ScanWindowsPath returns "" for a blank name and for a name that surely does not exist.